The test world can only start directly on the game's own scene, so the loader scene, which shows the download notice before the game, is never exercised. The harness should be able to start on that scene and show its notice. It should also confirm that its download button leads to the title menu.

Today every World in the tests builds the default world file directly, so the loader's OnGUI notice and its "Start Download" button never run under test. A regression there would go unnoticed. The screen dump also only lists the current menu, tk2d text meshes and tk2dUIItem buttons, so anything drawn through OnGUI is invisible to it and cannot be clicked. I need World to take an optional loader flag that starts on the loader scene, with the game's scene registered as its next scene ("scene_0"). Screen should then also list the GUI labels and buttons, and "click" should fall back to a GUI button with that text when no tk2dUIItem is found.

The test itself should pin the outcome a user sees. The screen contains the "approximately 60 MB of game content." text, the WIFI recommendation label and the Start Download button. After clicking that button, the screen should report the menu Title_1a. I match on substrings so the test doesn't depend on the exact order of the dump. The existing tests keep their default of no loader.